The viewer's coordinate system code still imports the old DataStorage enumerations namespace. The types it uses now live in the root ElsaFen.LibInternal.Basics namespace, so the file should import that namespace and build against the reorganized library. Stale, unused imports elsewhere in the viewer should go as well.

This coordinate system class imports ElsaFen.LibInternal.Basics.Enumerations.DataStorage. Some types it references now probably resolve from the root ElsaFen.LibInternal.Basics namespace instead, so the DataStorage import is either dead or no longer points where those types live. The simplest fix is to drop that import and add a using for ElsaFen.LibInternal.Basics. I place it after the SharpDX using rather than resorting the whole block, so the edit stays small. The other usings stay as they are (Enumerations.Viewer, Interfaces.Helper, Tools.UnitConverter, and the Viewer namespaces).

I could fully qualify the affected type names at each use site instead, but that adds noise for no gain. The same root import goes into many viewer interfaces, cursors, signal containers, renderers and plugins. Alongside it I remove imports that appear unused, such as Basics.Utilities and Enumerations.Common, in other viewer files. I still need to check that nothing in ElsaFen.LibInternal.Basics clashes with SharpDX or System.Windows.Forms names, since that would cause ambiguous-reference errors. The check is that the viewer project compiles with no ambiguity errors and behaves as before.